The admin map page's Ajax operations (Delete, Calculate, GetDistanceAndTimeTravel) still run for any visitor, even one who never signed in as admin. The page itself already redirects such visitors. The operations should refuse to run unless the caller is an authorized admin.

The page guards its own load, so a visitor without an admin session is redirected. The three static methods marked with a bare Ajax.AjaxMethod() do no check of their own, and a direct Ajax call runs DELETE_OLD_RESULT, NavigateAll or CreateWalkingRouteBL regardless. I want each to start with login.CheckAuthorize() and throw UnauthorizedAccessException when it fails. That check probably reads the session, and a bare AjaxMethod likely gives the handler no session access. So I also need to switch the attribute to HttpSessionStateRequirement.ReadWrite, or the check could see no login even for a real admin. Guarding only the page load is not enough, because these endpoints are reached without loading the page.

The test should sign in as admin and confirm the page loads. Then, as a separate visitor, it should confirm the page still redirects and that calling Delete returns an error. The expected error text is the default message of UnauthorizedAccessException, "Attempted to perform an unauthorized operation.", which I plan to pin exactly. The other Ajax methods on the page still need a look to decide whether they need the same check.